Several probe-finding routines in the image processing class (findProbe3 through findProbe7) start by building an Exception object with the message "Invalid operand format" that is never thrown or used. This dead local clutters the code and probably draws unused-variable warnings. The wanted outcome is that these methods no longer carry it, with their search behaviour and return values left exactly as they are.

Each of findProbe3, findProbe4, findProbe5, findProbe6 and the unsafe findProbe7 opens with a local `x` assigned a new Exception("Invalid operand format"). As far as I can tell it is never thrown, passed anywhere or read again. It only allocates an object on every call and makes a reader wonder which failure path it belongs to. The message doesn't even fit image searching, so it is probably copy-paste leftover. I could turn it into a real guard, for example throwing when the colour or distance arguments are out of range. But that would change behaviour for callers that pass such values today, and nothing suggests what the right check would be. Deleting the declaration is the honest fix.

Before deleting, I have to confirm that nothing later in each method uses the name `x`. The locals `x_queue` and `y_queue` are separate names, but a later use of `x` would either fail to compile or pick up some other binding. This cleanup runs alongside similar dead-local removals elsewhere in the project. No test should see a difference: the same bitmap and colour inputs should return the same Point from each findProbe variant as before.